The observer-dispatch code in the rx utilities scatters null-forgiving `!` marks on plain null assignments and on the rented array it hands back to `ArrayPool`. The rest of the codebase writes plain `null` (for example, observer locals start as `null`) and does not seem to rely on nullable annotations. I'd like this file to match that style so the cleanup pass reads consistently, with no change in behavior.

The completion, error and next paths all work the same way. They copy observers into an array rented from `ArrayPool<IObserver<T>>.Shared` and call each one. After each call they clear the slot so the pooled array doesn't keep the observer alive. In a `finally` they return the array with `clearArray` set to true. Each path has two branches, one that lets the first exception propagate and one that catches per observer. In both, the slot is cleared with `null!`, and in the completion path the return call passes `array!`. The `!` operator only silences nullable flow analysis and has no runtime effect. This code probably doesn't run with nullable reference types enabled, since the other files freely assign `null` to reference-typed locals, so the marks are noise. I'm dropping them, not turning nullability on for the file. Turning it on would be a larger, separate decision that touches every signature.

Because `!` changes nothing at runtime, every branch keeps its ordering. The slot is cleared only after a successful call. In the catching branch, a throwing observer leaves its slot set, and the `clearArray: true` return cleans it up. I still need to check that the project's nullable setting doesn't turn plain `null` into a new warning here. The existing tests should stay green, and they should pin down that each observer gets exactly one notification and that the rented array is always returned, even when an observer throws.